The catch blocks in the daily-transaction voucher routines still wrap and rethrow through the old VSTLError helper. The rest of the solution is moving to LANVOVEXError for this wrapping. These methods should use the same helper so failures are tagged and surfaced the same way as everywhere else. The method and module names attached to each error stay as they are.

In bDailyTransactions, three methods each catch any exception and rethrow it wrapped by VSTLError with the method name and g_modName: GenerateDailyDepoPaymentChargesVouchers, GenerateDailyDepoPaymentPenaltyChargesVouchers and GenerateDailyDepoPaymentStationaryChargesVouchers. Their Finally blocks clear clsDailyTrans. Many other classes are switching the same calls to LANVOVEXError, among them uDailyTransactions, bFDInterest, bNpaCal, bibc, bobc and bDepositMaster, and the other part of bDailyTransactions with AddRecToTDSMaster. If this file stays on VSTLError, error wrapping would be inconsistent across the codebase.

The change is a one-for-one rename at each call site. The arguments stay the same, the Throw stays, and Finally still runs. Nothing is swallowed, so callers still get an exception rather than False. I call LANVOVEXError unqualified, as the other files do, but I still need to confirm it is in scope here with the same signature, probably in basGen, since one file qualifies it that way. I also need to check for any remaining VSTLError references before it can be retired. A test should force a failure in one of these methods and confirm that the rethrown error carries the method name and module name.